The charge-view DTOs (current charges, current charges total, consolidated charges, consolidated bill date) are meant to tag each property with two column attributes: one for NPoco mapping and one for our DTO reflection utilities. Written with the short names `Column` and `ColumnAttribute`, the compiler cannot tell which library each refers to. Each property should carry both attributes unambiguously, with the same column names as today.

Each property in these DTOs, such as `BilledHistoryGUID` and `TotalOneTimeCharge`, has two attributes, `[Column("...")]` and `[ColumnAttribute("...")]`. The intent is probably one attribute from `Unique.Lib.NPoco` and one from `Unique.Utilities.DTO.Reflection`. But C# resolves `Column` by looking for `ColumnAttribute`, so both spellings name the same type. Where both namespaces are imported, both are probably ambiguous and fail to build. Where only one resolves, the property gets that attribute twice and the other mapper never sees its column. Changing the spelling or the order of the two cannot fix this.

I'll fully qualify each one, as `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. That keeps every existing column string and property type as it is. Aliasing the namespaces would also work, but full names are explicit in every file and don't depend on the `using` set. That set is shrinking anyway: one file drops the SchemaHelper, DAOCore and Common imports. `[ExplicitColumns]` stays unqualified. I still need to check that only one imported namespace defines it. The same edit applies across all the sibling charge-view DTOs. A test should reflect over each DTO property and check two things: it carries exactly one attribute of each of the two types, and both give the same column name.